Wherever SMTP authentication is switched on, the mail-sending code copies the configured user name and password into throwaway local variables just before building the network credential. These variables carry inconsistent names (User/PWD, SMTPuser/pwd, requireduser/requiredpass) and add noise to every authenticated send path. The goal is to pass the configured values straight through, so these blocks read plainly and match each other. Sending behaviour, with or without authentication, must not change.

Each authenticated branch in this file assigns the user and password to locals and then builds a NetworkCredential from those locals. In the first method the sources are SMTP_User and SMTP_KW. In two later methods they are User and KW, and in the last one they are User1 and KW1. The copies do nothing: strings are immutable, nothing else reads the locals, and they live only inside the if (Auth) block. So I can pass the source values straight to the NetworkCredential constructor. I keep EnableSsl and DeliveryMethod as they are, and the unauthenticated path is untouched. I considered pulling the repeated credential/SSL setup into a shared helper, since the same three lines recur several times. But the sources differ per method (SMTP_User/SMTP_KW, User/KW, User1/KW1), and other files repeat the same pattern. This pass is meant to be a mechanical tidy-up, so I inline the values and leave restructuring for later.

The same cleanup goes through the sibling files: the client blocks using SMTP_User/SMTP_Pass, and the SC block using AuthUser/AuthPasswort. There a few unclear local names (Name1, Name2, MailInfoText1) also get clearer ones. A test would only need to confirm that, with Auth true, the client ends up with a credential holding the configured user and password, SSL on and the Network delivery method. With Auth false, no credentials should be set.